The test that opens the main window on a CRLF program file starts its own STA thread and waits on it with no time limit. If the window ever blocks, for example on an unexpected modal dialog, the whole test run hangs instead of failing. When the window code throws, the failure is only a non-null check on the caught exception, not that exception with its original stack. Other test files already repeat this same thread setup. This test should fail within a bounded time with a clear message, and surface the real exception as if it had been thrown directly.

Right now the test builds a Thread, sets it to STA, starts it and calls Join() with no timeout. Inside, a try/catch stores any exception in a local, and afterwards Assert.Null(error) checks it. The thread is not marked as a background thread, so if frmMain blocks (say, on a modal box nobody answers), Join never returns and the test host stalls. When something does throw, the report is a failed null assertion rather than the exception itself with its original stack. The menu tests carry their own copy of the same thread setup with a two-minute Join, and the tester tests have their own dialog-walking helpers. The plumbing is duplicated and drifting.

I'm putting this into one helper in the new shared test class. RunSta(job, seconds, hung) runs the job on a background STA thread and asserts that Join finishes within the limit, using the given message. It also rethrows any captured exception through ExceptionDispatchInfo so the original stack is kept. I prefer this to copying the bounded-Join pattern into this file, because then every window test gets the same timeout and error behaviour. It also lets me drop the local error variable and the System.Threading using here. I'll pass 120 seconds, matching the limit the menu tests already use, with the message "the window did not open". The thread being a background thread matters: after a timeout it is left behind and must not keep the test process alive.

The body itself stays the same: open the form, pump with DoEvents, read the visible menu texts and the three test-taken list boxes, call UnsaveChanges, read the title and dispose. The assertions that follow are unchanged too. What the test should pin down is the same as before: the visible menu bar, the "PART1 - " title prefix showing the file is not marked as changed, and the single general entry. Now a hang becomes a timed failure, and a throw shows its real exception.